When a restored sort setting has a column number equal to the number of header columns, the farms overview crashes with an out-of-range error while building its table header. The same fault appears in the other overview and selection screens. A stale or out-of-range saved sort column should simply be ignored instead of crashing the screen.

The header builder adds its TableHeaderColumn entries to headerForFarmsTable. It then marks the saved sort column by indexing with _currentSortingType.NumberOfColumn. The guard only requires Count >= NumberOfColumn. Valid list indices run from 0 to Count - 1, so when NumberOfColumn equals Count the guard passes and the indexer throws. That can happen when the saved sort state refers to a column that no longer exists, or came from a table with a different layout. Changing the comparison to a strict Count > NumberOfColumn fixes the off-by-one. It keeps the existing behaviour of quietly skipping the highlight rather than adding new handling.

The same pattern is copied into the other overview and selection presenters, so each needs the same one-character fix. A negative NumberOfColumn would still get past this guard. It probably cannot occur, but it still needs a look. A test should build the header with NumberOfColumn equal to Count and expect no exception and no column marked as selected. A second case with the last valid index should expect that column's sort flags to be set.